The game starts the first-time player in a Tutorial scene, but that scene cannot be built today. The first start should go from the splash into a tutorial round. That round needs the same manager, loading cover, camera and craft as a play round, plus the steering hints, a tutorial enemy and the support-unit gauge. Pushing the support button should mark the tutorial done and return to the lobby, and later starts should go straight to the lobby. The Play scene must build and behave exactly as it does now.

PlayCore builds the whole Play scene in one pass. It makes the "GameManager" object tagged Play_Manager with its AudioSource and Play_Manager, the five life sprites, the gold and bullet labels, the bullet numbers and enemy damage, and the hidden Hit_Text and ReLoad_Text. It then makes the BGM source, the Play_Tutorial_LoadMgr "Loading" cover wired to the manager, and the stage deadline manager with its boundary sets. After that come the BoosterBonus, Enemy_Spawn, Booster, Bound_Eff, Screenshot, the Main Camera with CameraFollow, and the "PC" tagged Now_Player with a Gacha_Mesh, rigidbody, collider and a PC_Ctrl carrying its life, speeds and bounce force. It ends with the close menu and pickups.

A tutorial round needs most of this. The loader is already named for both scenes, so the tutorial needs the manager, loader, booster objects, camera and craft. It does not need the stage, BGM, enemy spawner, close menu or pickups. The one real difference is the craft: the tutorial uses a PC_Ctrl subclass that ends the tutorial when the support button is pushed. Copying the forty-odd lines into the tutorial builder would let the two scenes drift apart. The craft tuning and the manager's bullet numbers should stay the same in both.

I will move the shared part into one generic helper constrained to PC_Ctrl. The helper adds the craft with AddComponent of the type parameter, and the same field assignments still compile against the base class. It returns the Play_Manager, so PlayCore can take its gameObject for stage.GM and the tutorial can take it for the hints' GM. I prefer this to a flag or a craft-type argument with a switch. It also beats adding the base craft and swapping it afterwards, which would run PC_Ctrl's Awake twice and leave the static pc_ctrl pointing at the wrong component. A type parameter says exactly what differs and nothing more.

One side effect is creation order in the Play scene. The manager, loader, booster objects, camera and craft will all exist before BGM, the stage and Enemy_Spawn, where before BGM, the stage and Enemy_Spawn came between them. The camera is still made before the craft, as it is today. I still need to check whether any Awake or OnEnable in StageDeadLine_Manager, Play_Tutorial_LoadMgr or CameraFollow looks objects up by name or tag at creation time rather than in Start. If one does, the new order could change what it finds. The unchanged PlayCore code only uses gmObj, so I will recover that from the returned manager.

The tutorial builder then just calls the helper with the tutorial craft and adds its own pieces. Those are the hint windows, the Tutorial_Enemy, and the SupportUnit gauge with its button, plus the inactive Reinforcement it calls. The tutorial craft relies on PC_Ctrl's Awake to set PC_Transfrom and pc_ctrl. It re-exposes pc_ctrl as its own type, which only works if the added component really is the subclass. That is one more reason the helper has to add the type parameter directly.

Tests should pin down the first-run path. Loading from Logo lands in the Tutorial scene. The loading cover fades to zero alpha and GamePlay turns on. Pushing the support button sets the Tutorial_Game pref and loads the lobby after the delay, and a second start goes straight to the lobby. They should also cover the support unit spawning beside the craft and the gauge refilling, and the enemy turning on its phase and dying on its second hit. The existing Play scene tests should keep passing unchanged, which guards the reordering.